The page view models carry naming leftovers that mislead readers. The activation override shared by every page is still named after the Ideas page. The saved-before-search snapshot lists are called "prepped", which says nothing about what they hold. In places the first-page load hardcodes 10 instead of using the page size field. I want names that say what things are, and one page size for first and later pages, so future edits don't drift.

In this stories view model, the override of the base activation hook is still called IdeasPageViewModel_IsActiveChanged. That name is probably a copy from the Ideas page, yet the same hook is overridden in the challenges, organizations and several other view models too. I'm renaming it to OnIsActiveChanged in the base class and in every override together. Any override left on the old name won't compile, so the build will catch anything I miss. The field _storiesPrepped holds a copy of Stories taken when search turns on, and it is restored into a new ObservableCollection when search turns off. So _storiesBeforeSearch describes it. The copy still happens before Clear, and the existing comment explaining why stays. The organizations model gets the same rename.

The first-page call to GetStories passes a literal 10 while LoadMore uses _pageSize. Both are 10 today, so behaviour doesn't change, but they could drift apart. I'd rather pass _pageSize than add another constant, since the field already exists and its doc comment in the organizations model can then say it covers both cases. The challenges "my challenges" call gets the same treatment. Its comment still says 10 per page, which holds as long as _pageSize stays 10. A test should check that the first load requests page 1 with the page-size value, and that cancelling a search restores the earlier list along with _total and _currentPage.